While playing a story, hovering or dragging a card toward one side previews how the public resource counters would change. When the preview is cancelled, the counters should go back to the current values. They don't. For example, Plus 3 on a value of 10 correctly previews 13, but cancelling then shows 7. Every operator has the same fault, so after a cancelled preview the player sees resource numbers that are simply wrong. After a reset, each counter should show exactly the stored value, whichever operator the card uses.

In `PreviewResourcesView`, the non-reset branch of each `OperatorType` case shows the previewed value. The reset branch applies the inverse operation to `publicResourceToChange.value`: it subtracts for Plus, adds for Minus, divides for Multiply and multiplies for Divide. The doc comment describes exactly this, with the 10 → 13 → 7 example. The mistake is that the preview never writes to the stored value; it only changes what the counter shows. So `publicResourceToChange.value` still holds the real value, and inverting from it moves the display a second step away from the truth instead of back to it. The inverse on Multiply also divides by `resourceToChange.Value`, which is probably a problem if a card multiplies by zero.

The other option the code suggests is to invert from the displayed previewed value. I won't do that: it depends on nobody else touching the counter in between, it keeps the division by zero, and with non-integer values it may not land exactly on the start value. Since the stored value is the truth, each reset branch can just call `rct[publicResourceIndex].SetValue(publicResourceToChange.value)`. All four cases then look the same on reset, but I'll keep the switch, because the preview side still needs it. I'll rewrite the doc comment to say that reset shows the stored value again.

While I'm in this file, I'll tidy the resolution loops that apply `resourceChange` when a card is swiped. The left side calls `ToArray()[i]` on every pass, building a copy each time just to index it, while the right side indexes directly. Both become a `foreach` over `Resource` entries passed to `rm.AlterResource`. Behaviour there should stay the same, assuming `AlterResource` doesn't modify the list while it is being iterated. That is probably fine, but it is worth a quick check.

A test should start a story with a public resource, such as Gold at 50, and a card that changes it with each operator in turn. It should preview, then reset, and assert that the counter text reads the original value again. It should also check the previewed value itself, and that an actual swipe still applies the change through `AlterResource`.